The item master form has a "self price" box for the main unit, but it does not keep its value. When an existing item is opened, the box does not show the item's stored self price. Any value entered there is not written back when the item is saved. Users need the self price to load and save together with the other main-unit prices (sale, purchase, MRP, minimum sale). Otherwise the figure is lost on every save and cannot be relied on.

When frmItem loads an item, it fills the main-unit price boxes from the item record in one chained line: txtSalePrice, txtPurPrice, txtMRPPrice and txtMinSale, each passed through Num. The save side mirrors this. It strips commas with Replace, converts with Val and writes back to udtItem.MainSalePrice, MainPurPrice, MainMRPPrice and MainMinPrice. txtSelfPrice appears in neither path, so it keeps whatever the form left in it and its contents never reach udtItem. The cause is simply that the field was never included in the load/save mapping.

The fix is to treat the self price exactly like its siblings. On load I set txtSelfPrice.TextBox1.Text to Num(I.MainSelfPrice). On save I set udtItem.MainSelfPrice from Val(Replace(txtSelfPrice.TextBox1.Text, ",", "")). Adding it to the existing main-price lines keeps the grouping obvious and follows the comma-stripping convention. Without that stripping, Val would stop at the first thousands separator. The record type presumably already carries MainSelfPrice. I still need to check that the persistence layer actually reads and writes that column, because the form alone cannot guarantee a round trip. Alt and sub units have no self-price box in these lines, so I leave them alone.

A test should save an item with a self price containing thousands separators, reopen it, and check that the same number comes back formatted by Num. It should also confirm that an empty box saves as zero.